The script engine's test suite leaves several behaviours unpinned, so a regression in any of them would go unnoticed. These include an inner if block that ends right where the outer else begins, one script run twice and then released, a coroutine started with [sccall] and stopped by name, and a stray < or > in text. Rotation via [ar], cleanup of actors when a script ends, running without the resource table, BGM cross-fades, restoring a save whose script no longer loads, and overwriting a save file are also unchecked. Each needs a test so it stays correct.

The existing tests drive the engine through a few helpers. play and playFromTable start a script, untilWaitShows waits for a page of text, next advances, routine() returns the current routine, and sys exposes load, run, release, releaseRoutine and getRoutine. They cover plain text tags, button waits, images, basic sound and save/restore of branches. The gaps are in nesting, routine lifetimes, error tolerance and timing, and I only want to add tests. I am not changing engine code here. Where a test fails, that points to a separate fix.

For control flow, the tricky case is an inner [endif] immediately followed by the outer [else]. A skip-scanner that miscounts depth would run the outer else branch. With both conditions true, the page should read "AC", without X or B. For routines, I load one script once and run it twice, which should give two distinct routine names. Releasing the second leaves the first alive. Releasing the script by id ends every routine still running from it, including a third run started afterwards. For [sccall], the coroutine should be findable under the name given to it ("c2") while its [wt,5] keeps it alive. After [stop,c2], getRoutine should return null by the time the next page shows.

Text with a bare "<" or ">" probably goes through a rich-text or tag parser. The test should assert both that the characters appear literally ("1<2", then "3>45" across a [c,1]) and that no line in UnityEngine.Debug.Lines starts with "[Exception]". A silently swallowed exception would otherwise pass. I use the same exception check for the missing-resource and failed-restore cases.

For rotation, I check both the actor's getRotateZ and the actual Unity transforms. That means the "pic" child under the 2D actor's panel and the text label's rectTransform. An actor that records the angle but never applies it would otherwise slip through. The [wt,0.5] lets the 0.3 s tweens finish, and I round the Euler z to avoid float noise. To check cleanup when a script ends, I wait until routine() is null and then expect findTagActors(0) to be empty. Without the resource table, I boot, destroy JalrinexResourceManager, then start. The script should still reach "A" with no "pic" actor and no exception.

The cross-fade test is the most timing-sensitive. After bgm_002 plays and a 1.5 s wait, [snd_bgm,bgm_001,0.5] should start bgm_001 at volume zero. After a short run, its clip volume must still be exactly 0. It then rises, passes through a value below Sound.Instance.getBGMVolume("bgm_001", 1f), reaches that full value, and is still playing a second later. I use Run.Until with generous limits rather than fixed sleeps, so the test does not hinge on exact frame timing. A small helper reads a clip's volume by name from Sound.Instance.BGMClip.

For restore, I save at "A" and then reinitialise the resource manager from a table I write into Application.persistentDataPath. It maps the script to a path that does not exist. Loading the save should drop that routine, leaving routine() null, and should not throw. Finally, JalrinexLibs.saveFile must truncate an existing file. Writing two bytes and then one should read back just the one. The file goes to a unique temp path and is deleted afterwards.